Several methods in the Fax_To_Email code build a StringBuilder, and some also copy xml.ID into a local url, but nothing ever reads them. They clutter the code and raise unused-variable warnings. These dead locals should go, and behavior must stay the same.

The first two methods start their try blocks by creating a StringBuilder named sb and reading xml.ID into a string named url. Neither is used afterward. The first method loops over the param pairs to get a FaxElements value. The second calls Cdr2XmlNode.GetCdrColumn(param) and checks the result against FaxElements.NONE. A third method, after an early return of ID, also creates an unused StringBuilder before its try. These look like leftovers from an earlier approach to building the output, and the compiler probably flags them as assigned but never used.

I can simply delete them. Building the StringBuilder has no side effects. Reading xml.ID is probably just a property get, but I should check that it does no extra work before I drop it. There is no point in wiring the builders back into the logic, because the methods already produce their results without them. A test only needs to show that these methods return the same output as before for the same param and xml input, including the early-return ID path.